Renaming an item in the database tree through the property grid with an empty or duplicate name shows the warning but does not reliably put the previous name back. The property should always revert to the name the tree node still shows, keeping the object and tree consistent.

In the PropertyValueChanged handler I take the new name from e.ChangedItem.Value. I then look at the sibling nodes, which come from n.Parent.Nodes or TV.Nodes for a root. If the name is blank or already used by another sibling, I write e.OldValue back through the property descriptor on n.Tag, refresh PG, warn the user and exit. Relying on e.OldValue is fragile. Depending on how the grid raised the event, it is probably not always the name the object had before, so the rejected name can stay in the object. The node's own Text is a better source. In this branch I exit before touching n, so n.Text still holds the last accepted name.

Reverting to n.Text keeps the descriptor call and the refresh as they are and removes the dependence on the event args. The check already excludes n itself, so typing the unchanged name is not rejected. A test should cover two cases. First, rename to a sibling's name: the Tag property and the node text both keep the old name. Second, rename to whitespace: the same result.